Picking the active localization language can throw when the stored index equals the number of languages, because that index points one past the last entry. Loading a data file that does not exist yet can also fail when nothing has been set up to write. Both situations should work without errors.

The getter for the active localization clamps activeLocalizationLanguage to the range 0 through languageCount. That upper bound is the count itself, not the last valid index, so a value equal to languageCount passes the clamp and then throws when it indexes setting.localizations. I'll clamp to languageCount - 1 instead. When languageCount is zero, the upper bound becomes -1. Mathf.Clamp then probably yields -1, since it checks the lower bound before the upper one. That value is never used as an index, because the Count > 0 guard already skips the lookup. I still need to confirm languageCount matches setting.localizations.Count.

In the load path, a missing file triggers Save() to write the current data, and the file is then read back. If m_file has never been assigned, Save probably has nothing to write and fails. Before saving, I'll create a fresh DLFile when m_file is null. Building the empty file object there is narrower than changing Save itself. Tests should cover an index equal to the count, an empty language list, and loading from a path with no file and no prior data.